In the character shop, every purchase gives the player gold instead of costing it. Buying a health, attack or skill upgrade for any character raises the gold total by that upgrade's price, and unlocking a character such as the black cop (1750) or the one at index 11 (25000) adds that price to the bank too. So the shop is an endless gold source, and the saved gold grows with each click. Each purchase should take its price from the player's gold and save that lower total, so upgrades and unlocks actually cost something.

The shop code has one block per character for each purchase type. In buyHealth, each block raises that character's HP upgrade level, saves it under a key like "RedCopHPUpgrade", then runs GameBoard.totalGold+=healthPrice and saves "TotalGold". The attack blocks do the same with attackPrice, and the skill blocks with skillPrice. The character unlock blocks, keyed on currentCharSelected from 4 to 11, run GameBoard.totalGold+= a fixed price, from 1000 for index 4 up to 25000 for index 11, and carry a comment saying "add gold to bank". Every one of these sites credits the player when it should charge them.

The cause is simply the wrong operator, repeated across all the blocks. Nothing about the price values looks wrong. The comments say healthPrice, attackPrice and skillPrice come from priceChecker before the level increment, so the amount used is the price of the level just bought, for example 150 going from level 2 to 3. That ordering is fine and I leave it alone. Only the sign is wrong. So the fix is to subtract at every site: healthPrice, attackPrice, skillPrice, and each fixed unlock price. I also reword the unlock comments to say the price is taken from the bank, so they no longer describe the bug.

I considered pulling the repeated level, save and charge sequence into a shared helper, since the duplication is what let one sign error spread to dozens of places. That would be a much bigger change, though, touching every character and PlayerPrefs key. For this bug I want a narrow change that is easy to review block by block, so I keep the structure and flip the operator. Each block already writes "TotalGold" right after changing the gold, and the comment says that keeps level and gold in step if the player quits between purchases. I keep that ordering so the saved total is the reduced one.

The main edge case is affordability. Once purchases subtract, gold can go negative unless something stops a purchase the player can't pay for. I still need to check whether the buttons or a caller check GameBoard.totalGold against the price before these methods run. Before, going negative was impossible, so that check may never have been tested. The unlock path has its own case: for indices 0 to 3 no block matches, so the call does nothing, and that stays the same. I should also confirm that each unlock block saves the new gold total to PlayerPrefs the way the upgrade blocks do, because the lines I'm editing there only show the subtraction, the jingle and the audio check.

Nothing else has to change to make the charge correct. Any code that only reads GameBoard.totalGold or the "TotalGold" key should just show smaller numbers after a purchase. A gold display that refreshes after a buy should probably be checked to make sure it re-reads the value.

A test should set a known totalGold, select a character, buy a health upgrade at a known level, and assert that gold drops by exactly that level's price, for example 150 from level 2. It should also assert that the saved "TotalGold" matches and the upgrade key went up by one. The same check should cover attack and skill, and it should unlock a character such as index 4 and confirm gold drops by 1000. A case with index 0 to 3 should confirm gold does not change.